During the bulk upload of levels, questions and answers, a row whose Type is not empty but is not Level, Question or Answer is still added to the list with no type and marked "Success". Such rows should be reported as errors and not stored, so bad data never slips through silently.

Right now the import loop compares the trimmed, case-sensitive Type against "Level", "Question" and "Answer". A row whose Type is non-empty but matches none of these falls through every branch. Going by the existing comment, it then still gets added to the list with no dbType and is marked "Success". So a typo such as "question" or "Levels" gives a misleading success status and an untyped entry. The fix is a final else after the three branches, in the same style the other validation paths use. It sets _IsError, writes "Error" to UploadStatus, puts a translated message into UploadDescription under a new "msg_InvalidType" key with an English fallback, increments NoncompliantCount and continues, so nothing downstream of the region processes the row.

The comment above the branches needs updating to match. Whether an empty Type reaches this point or is rejected earlier still needs a look. The matching stays case-sensitive on purpose, so "level" becomes an error instead of being accepted. Tests should cover a mixed-case or misspelled Type, which should produce an Error status with the message and a higher noncompliant count and should not be stored. They should also confirm that valid rows in the same file are unaffected.